The customer list property on the hub data class can be read from several threads at once. On first access, concurrent readers can each trigger a separate HubApi fetch and overwrite each other's result. The list should be fetched once and shared, even under concurrent access.

ListHubDownloadCustomer lazily fills listHubDownloadCustomer with the null-coalescing assignment from GetHubCustomerApi. That pattern is only correct on one thread. If two callers arrive while the field is still null, both call the API, and the later assignment replaces the earlier list. A caller may then hold a list that the property no longer returns, and the API is hit more than once. The comment says an empty or null result is kept as an empty list and never fetched again. That relies on GetHubCustomerApi probably returning a non-null list. I leave that part as it is.

I'll add a private readonly lock object and wrap the whole check-and-assign in a lock. I considered Lazy<T>, but this keeps the field and the existing semantics intact. I'm not using double-checked locking because the lock is cheap compared with an API call. One cost is that every read, including reads after the list is loaded, takes the lock. The lock is also held during the network call, so concurrent first readers block until it finishes. That is the intended behaviour.

The lock guards only the field's null check, the fetch and the assignment. Callers that mutate the returned List are not protected, and that usage still needs a look. A test should start parallel readers on a fresh instance and assert that GetHubCustomerApi runs once and that every reader gets the same instance.